The drop-down lookups for box types, codes of nature, nature root causes and complaint document types come back in no particular order. Lists by state, country, district and the like are sorted by name, and these are not. Every selection list should return active, undeleted records sorted by name, built the same way everywhere, so dropdowns behave consistently.

Right now the four lookup services call _mapper.Map<List<SelectionDataVM>> on FindAll(x => x.IsActive && !x.IsDelete). That relies on the AutoMapper maps from MasterBoxType, MasterCodeofNature, MasterNatureRootCause and MasterComplaintDocumentType to SelectionDataVM in this profile, and it applies no ordering. Other services write the same Where/OrderBy(Name)/Select projection by hand each time, and the employee service has its own private Selection helper. I want one shared query for "active records by name" that works on any master entity with a Name, and I want every service to use it.

Once those four entities carry a name contract and their services project straight to SelectionDataVM, these four CreateMaps have no callers, so I drop them. The Modules map stays, because I am not changing that path. Before deleting the maps I still need to check that nothing else maps these types to SelectionDataVM, since that failure would only show up at runtime. A test should confirm that each list excludes inactive and deleted rows and comes back ordered by Name.